A message header's TimeStamp does not survive a round trip today. A header stamped with a current date and sent across comes back as some other time. The receiver should read the same whole-second time that the sender set, because peers rely on it to know when a message was sent.

The TimeStamp setter stores value.Ticks / 10,000,000 in sec_, an int. That counts whole seconds since year 1. For present-day dates this is far beyond what an int holds, so the cast wraps and the stored value is garbage. The getter multiplies sec_ back up from year 1, so it cannot recover the original time. The field is described as keeping whole seconds only, which also fits a count from 1970-01-01. I want both the getter and the setter to use the 1970-01-01 ticks as their origin. That keeps the int in range for current dates and matches what the header format probably expects on the wire. I will keep the existing whole-second truncation. Dates before 1970 would produce negative values, and that still needs a look.

A test should build a header with a fixed whole-second date, such as 2026-12-17 09:30:15. It should call Encode, copy HeaderBuffer into a fresh MessageHeader, and call Decode. Then it should assert that the exact DateTime comes back. This pins the fix through the real byte path rather than only the property pair. The date uses whole seconds so the expected sub-second loss does not make the test flaky.